Many test suites (Light, RelFinalGestao, ManagementProject, FinalRelatory, PedProgram and others) each build the shared registry that the programs read from StartupPath\XML, Entity.xml and Participant.xml, by joining raw XML strings by hand. The field names and their order are repeated in every suite, and some suites already differ in small ways (empty tags written as self-closing, no XML declaration, and so on). The tests should state only the entity and member values they care about. The registry format should live in one place, so a wrong or missing tag cannot slip into one suite unnoticed.

In the Light tests, Start creates Application.StartupPath\XML, then writes Entity.xml and Participant.xml from long string concatenations. These come from the static Registry path and two helpers, Entity and Person, which wrap the values in Entidade and Participante tags. Entity fills the fields the tests do not care about with fixed filler such as "S", "R", "B" and "20000000". The other suites do the same work in their own way. RelFinalGestao leaves many tags empty, ManagementProject splits "name/code" strings, FinalRelatory writes "-" as a passport, and PedProgram writes `<Participantes />`. Each one repeats the sixteen entity tags and the six member tags in order, so a typo in one suite would go unnoticed.

I am putting a single Ui.Registry(entities, persons) in the shared Ui helper. It takes rows of strings in a fixed field order: Nome, Sigla, CodEmpresa, Tipo, CNPJ, Logradouro, Bairro, CEP, CaixaPostal, Cidade, UF, Telefone, Ramal, Fax, Email, URL for entities, and Nome, Nascimento, CPF, NacBR, País, Passaporte for members. I thought about a typed record or a dictionary per entity. Plain string arrays fit better because some suites already keep their fixtures as string[] rows (Entities with e[0], e[1]…), so the callers become one Select each. A null persons argument skips Participant.xml, which leaves room for a suite that wants only entities.

There are some differences in the output. The Light file used to start with an `<?xml ... encoding="UTF-8"?>` declaration and the new writer adds none. File.WriteAllText writes UTF-8 by default, so "País" and "Não" should still read back correctly, but the program's XML loading probably deserves a look to be sure it never needed the declaration. An empty value now comes out as `<Tag></Tag>` where some suites wrote `<Tag/>`. These are equal to an XML reader. PedProgram's empty person set becomes `<Participantes></Participantes>`. Rows are indexed by field position, so a short row would throw. Every caller passes full rows, and the Light Entity and Person helpers now just return arrays in that order. No escaping is done. That matches the old code, and none of the test values contain markup characters.

The existing Light tests serve as the check. With the same four entities (Light SA, Cooperada SA, Executora Univ, Outra SA) and three persons, the form should load and behave exactly as before. Any field offset by one in the new order would show up as a wrong CNPJ, UF or nationality in those tests. I also have to update the other suites and drop the using directives they no longer need, such as System.Text in PedProgram, where System.Linq replaces it.